The assembly-resolve handler in GBAssemblyLoader does work it never uses. On every resolve it fetches the executing assembly and its referenced-assembly list, then throws them away. It also loads the DLL through a temporary variable. Please tidy this fallback path so it is shorter and easier to read, without changing which file gets loaded.

In the else branch of the resolve handler, the code calls Assembly.GetExecutingAssembly() and GetReferencedAssemblies() into referncedAssemblies. Neither value is read afterwards. It then takes the simple name from args.Name, the text before the first comma, or the whole name if there is no comma. It builds a path under C:\gb\Lib\ and returns Assembly.LoadFrom on that path through a local myAssembly. The unused lookups are dead code and add a reflection call to every resolve.

I'm deleting those two lines and returning the LoadFrom result directly. The path logic stays the same. The assemblyPath != string.Empty check is always true here, since the path is built from a non-empty prefix. I'm leaving it alone so the change stays a pure cleanup. Any test should confirm that a name with a version suffix and a bare name both still resolve to the same DLL path.